Menu buttons pick their sound effect and dialog by bare integers, such as PlayMusic(1) for a buy press and ViewDialog(0) for "not enough diamonds". Nobody can tell what these numbers mean or check them at a glance. The menu code should name them so that wrong indices stand out.

Today ButtonBuyHerro's OnMouseDown calls EffectSoundMenu.instance.PlayMusic(1) for the buy sound. When the player lacks diamonds, it calls MenuController.intance.ViewDialog(0). The same bare numbers appear across the other menu buttons: 0 for the ordinary click sound, and in MenuController the dialog ids 1, 2 and 6. I'll add a SoundMenu enum with BUTTON_CLICK and BUTTON_BUY, and an IdDialog enum inside StaticLOLDefends with values such as NOTENOUGHDIAMON, LOCKHERO, LOCKITEM and QUITAPP. Each call site casts to int.

I'm keeping the int signatures of PlayMusic and ViewDialog rather than switching them to enum parameters. That keeps the change small, because many callers go through the same methods. The enum values must equal the old integers exactly, or the wrong clip or dialog appears. A test should check that each enum member casts to its former number, for example BUTTON_BUY to 1 and NOTENOUGHDIAMON to 0. The literal calls in the other menu scripts get the same casts.